Test method names in the engine test suites carry a "JobNN_" prefix, such as Job06_StatsAreSetReadTypedAndRemoved or Job10_ExperienceRaisesTheLevelOneStepPerAward. These numbers do not describe behaviour and clutter test runner output. The tests should be named by what they check alone, consistently across the character, inventory, game flow, control, world, system and UI suites, with no change to what any test does.

Today each [Fact] in CharacterTests starts with a JobNN_ prefix: Job06 through Job10 cover stats, movement, damage and healing, hit reactions, and experience. The rest of the name already says what the test verifies, so the number only adds noise. It also ties the suite to an ordering, and the numbers already sit out of order across files, with Job20 in WorldTests and Job21 in SystemTests. I am removing the prefix and keeping the descriptive part as it is, for example AHitPushesStunsAndFlinches. I am not renumbering or regrouping. Test bodies stay untouched.

The same rename applies to the other test classes: GameFlowTests, InventoryTests, ControlTests, WorldTests, SystemTests and UITests. That way no JobNN_ name survives anywhere. I should check that the stripped names don't collide with an existing method in the same class, and that nothing filters tests by the "Job" prefix or by exact name. That could be a CI filter or a trait query, and it probably needs a look. After the rename, the full suite should discover the same number of tests and they should all pass as before.